The ThreadEngine module no longer builds. Code in several of its partial classes uses members that nothing declares: the copy constructors, the report and dialog code, and filters such as the bore-fit check. Some nested types are also too private to appear in those members' signatures. I want the module to compile again with its current behaviour unchanged, so the thread conversion dialog and engine can be built and tested.

The partial classes already reference state that has no declaration. JobCapture's copy constructor assigns ie = other.ie, BoreFitFilter.FitsBore passes gf to DiameterFits, and ConversionView's shallow-copy comment talks about Threads being shared. I'll declare each missing member on its owning partial. For ConversionView that means the thread lists, the flag and the cylinder-run list. For DialogContext2 it means the two context menus and the tooltip. DialogControls needs its grid, clearance input, the various buttons and check boxes, and a notice. The other partials need the ThreadSpec and ThreadJob references and their buttons. Types must match how the existing code uses them, so the short names like db, de, dr and du keep their current spelling even though their meaning is unclear.

Accessibility is the second cause. CylinderRun, ThreadJob and ThreadSpec are Private nested classes, yet other classes need fields typed with them. I'll raise them to Friend rather than moving them. LaButton and LaNotice stay private, so the fields of those types (MoreSettingsButton, ei, hn) have to be Private too. LaButton's hover and pressed fields probably clash with declarations in another partial, so I drop those copies; I still need to confirm that the remaining declaration exists. To test, the project must compile. I'd also check that the copy constructors carry these members across, with shared lists shared as the comment describes, and that Flag starts False.